Opening the editor page blocks until the page has fully loaded. The host therefore never sends a script before the page is ready, so the path where EdStartup holds early scripts and runs them on load never gets exercised, either in the example or in tests. Opening should return while the page is still loading, as a real browser control does. Page script errors should also be visible.

Right now OpenAsync awaits page.GoToAsync before it returns the EdBrowser. By the time the caller holds the proxy, the page is already loaded, and CreateCodeEditor and SetTextAsync go straight through. That hides the startup buffering I want covered: a test that asserts the proxy is not loaded yet, sends scripts, then waits for WaitLoaded and finds them applied. The fix is to start the navigation without awaiting it and keep the task on a Navigation property. I don't want to drop it. A failed navigation should stay observable, and a caller that really needs the old behaviour can await it. I'll also subscribe to PageError and write messages to the console, because load-time failures become hard to see once nobody awaits the load.

Request interception is on for every request, and ServeAsync compares the request's origin with ours. A data: URL, which the editor probably uses for something, fails that check and would likely be refused. So data: requests are continued before that check. The test should pin four things: IsLoaded is false right after OpenAsync, scripts sent before load take effect once WaitLoaded completes, no awaiting scripts remain in EdStartup, and the fixture opening the code editor still works.